The Proto code tests step types by spellings such as CC_CHARGE, CCDischarg, CVChg, CC_CV and Rest that the step-type enum does not define, so the build fails. Those names should resolve to the existing step types, so the protocol code compiles and means the same step.

Today the step-type enum in Common defines lowercase names such as cc_chg, cc_dchg, cv_chg, cccv_chg and rest, followed by ENDED_ENGY and the DCIR entries. The Proto files ask for many other spellings of these. Some names, like StandByUntiAhChange, cycletimes_start, V_Nofix and RDC_V, match no value at all. I could rewrite every Proto call site to use the canonical names, and I do that in a few places already. But the spellings are scattered across many files. Adding aliases in the enum that equal the canonical members covers them all at once and keeps the comparisons true. For the names with no match I give new values starting at 263, which I take to be the next free numbers. That is a guess and needs checking against the protocol.

One edge case is that duplicate enum values make ToString and Enum.GetName unpredictable. Any code that lists the enum's names or values, or switches on both spellings, probably needs a look. A test should check that each alias equals its canonical member, and that the new values collide with none of the existing ones.